Guard respawn assumes a board exactly 28 tiles wide. When a fallen guard is placed back near the top, the search for an empty tile only moves down a row when the random column is 27. On narrower or wider maps, that row step happens on the wrong column or never at all. It should follow the map's actual last column. The nearby guard-chasing code also carries unused runner-X and guard-position lookups and an unclear `racc` name for the runner's row. These should be tidied so the logic reads plainly and does no wasted work.

The two ladder-scanning routines in Guard both start by asking the Runner component for its position. They fetch both X and Y, but only the Y value, held in raccY, is ever used. It serves as the cutoff that stops the downward or upward scan and as the reference row for the rating (distance on the same row, 100 plus the gap above, 200 plus the gap below). raccX is computed and then ignored. The name is also unclear: nothing in the code explains "racc", while the value is plainly the runner's row.

The respawn search is the real problem. It picks hx with UnityEngine.Random.Range (0, maxTileX + 1), so columns run from 0 to maxTileX inclusive. Inside the loop it bumps hy only when hx equals the literal 27. That matches the last column only when maxTileX happens to be 27. On a wider board, column 27 is somewhere in the middle, so the row steps down when it lands there rather than at the board's edge. On a narrower board, 27 is never drawn, so hy never advances. The search then keeps rolling columns on row 1 for as long as that row has no empty tile. The comment above the loop also names column 27 as if it were a fixed fact.

The fix is to compare hx against maxTileX, the same bound the random draw already uses. The rule "reaching the last column moves down a row" then holds for any map width, and the sampling range and the row-step test share one source. I could hard-code a different width or work it out from the map array here, but maxTileX is already the value this class uses for its right edge in the ladder scans (`x < maxTileX`). Reusing it keeps everything consistent. I'll reword the comment to say "the last column" so it stops naming a number that may not be true. The rating comment still says 0..27 for the horizontal distance. That describes a range tied to board width, and I'm leaving the text alone for now.

In the two scan routines I'll drop the unused raccX lookup and rename raccY to runnerY everywhere it appears: the break conditions, the equality and ordering checks, and the two rating arithmetic lines. This is a pure rename. Every comparison keeps its direction (`>=` in the downward scan, `<=` in the upward scan), and the 100/200 offsets are untouched, so ratings and bestRating updates come out the same. Removing the X fetch also saves one GetComponent call per invocation.

The respawn coroutine, after its 0.1 second wait, reads posX and posY from the guard's GuardValues into locals x and y and then never uses them. It only sets action to "ACT_FALL" and plays the "born" sound. Those locals can go. I should confirm no later part of that coroutine refers to x or y before deleting them, since the compiler will catch it only if something does.

For testing, the key case is respawn on a map whose maxTileX is not 27. With a narrow board and a full first row, the search should step down once a draw hits the last column instead of staying on row 1. With a wide board, drawing column 27 should no longer move hy. When maxTileX is 27, behaviour should be identical to today. For the scan routines, a check that bestRating and the chosen direction are unchanged for a few fixed runner positions above, below and level with the guard would confirm the rename altered nothing.